The Java enum generator decides whether to write explicit values by checking for an enumerator kind that doesn't match the one the model uses for auto-numbered enums. All generators should agree: values, field and constructor appear unless the enum is auto-numbered with missing values.

Right now the Java generator tests `en.EnumeratorType != EnumeratorType.Sequential || en.HasAllValues()` in two places. One decides whether each value gets a "(n)" argument. The other decides whether the backing field, accessor and constructor are emitted. The SQL and VB.NET generators are being moved to `EnumeratorType.Normal` as the auto-numbered kind. So `Sequential` here is probably stale or means the wrong thing. I switch both Java checks to `EnumeratorType.Normal`. The comment says these two tests must stay identical; otherwise values would carry arguments with no constructor, or the reverse. Keeping a separate alias for "sequential" would only keep the generators out of step.

A test should cover three cases. A `Normal` enum with gaps should produce bare names and no field or constructor. A `Normal` enum where every value is set should get "(n)" arguments plus the field and constructor. Any other kind should always get them. It should also check that commas still separate values and do not follow the last one. The other Java enum location, which compares `en.Parent` against `PrimativeType.String`, still needs a look to make sure it emits consistent output.